With several hosts configured, the connection manager leaks one host's settings into another's requests. Once a provider factory or connection string is resolved, later requests from a different host get the same factory or a pooled connection opened for the first host. Each host's request should get its own host's factory and connection string, including when pooling is on. The tests should also check that a Reflector given an unconvertible argument fails clearly.

Today `GetFactory` returns a static `_factory` as soon as it has been set, so every new `NBConnectionManager` gets the first resolved factory no matter which host matched. The `createNewUnsessioned` flag doesn't bypass that cache either. The pooling path is the same: `_connectionString` is static, and `GetRealConnection` hands out pooled connections without checking which host they were opened for. I plan to make `_factory` and `_connectionString` per-instance and have `GetFactory` skip the cache when `createNewUnsessioned` is set. Pool items will remember the connection string they were created with, because an open connection may hide its password, so comparing against `Connection.ConnectionString` would be unreliable. A connection kept in the session should also be dropped from the session once it is disposed.

The tests need to pin this down. In the host-matching test, after switching to the other host, I change that entry's `Factory` to "System.Data.SqlClient" and expect a fresh manager to return a `SqlClientFactory`, not the cached Odbc one. In the pooling test, after the pooled connection is reused, I insert an other-host entry, switch the request, and expect the returned connection's `ConnectionString` to be "DSN=other". I remove the entry in a `finally` so the shared cached collection isn't polluted. I also assert that `Reflector` with "x" for `System.Int32` throws `FormatException` at construction. Whether `Reflector` itself needs work for that still needs a look.